Some levels never award the full rotation bonus, even when the player solves them with the fewest turns possible. The minimum turn count seems wrong for pieces whose starting rotation is past their correct one. A perfect solve should earn the whole rotation bonus.

In ScoringController, each piece adds (correctRotation - initialRotation) / 90 to currentNbRotationsMin. That only works when the correct rotation is at or after the initial one. When it isn't, the term goes negative: a piece going from 270 to 0 subtracts 3, although it needs one forward quarter turn. The summed minimum then ends up below what any real run can reach, so a best run looks like it used extra turns and loses rotation points.

I'll take the difference modulo 360 and bring it into 0 to 359 before dividing by 90. C#'s % keeps the sign, so I add 360 and take % again. Math.Abs is the other obvious fix, but it would count 270 to 0 as 3 instead of 1, because pieces turn forward only. A piece that already starts at its correct rotation still adds 0. I'm assuming the test helper Solve turns pieces forward the fewest times; that needs a check. The test opens level 2 of grid 0, where Score(0, 0, 1) probably unlocks it, and asserts that some piece starts at rotation 0. It then solves the level and expects achievedRotPoints to equal maxRotPoints.